In RoadController, the road-pool helpers use meaningless local names like f, num1, num2 and obj. A foreach variable named gameObject also hides the MonoBehaviour's own gameObject property. This makes the spacing and wrap-around logic hard to read and easy to misedit. Rename things so the intent is clear, with behaviour left exactly as it is.

GetRoadDistance adds up each road's localPosition.z. It also accumulates num2 += num1++, so num2 ends up as the sum of the zero-based indices 0+1+…+(n−1). It returns the absolute value of the z total divided by that index sum. In effect it recovers a uniform spacing, assuming the roads are laid out at multiples of one step. Move walks M_RoadPool and shifts each road back by the player's current speed times deltaTime. When a road passes -s_fDistand, it wraps forward by s_fDistand times the pool length. Its loop variable is called gameObject, which hides the component's own property. That is confusing and would silently bind to the wrong object if someone later meant the controller itself.

I'm only renaming: totalZ, index, indexSum, and road for both loop variables. I'm not restructuring, for example computing the index sum as n(n−1)/2, because the post-increment form already has the right semantics and I want zero behavioural risk. One existing edge case stays as it is. With one road or none, indexSum is 0, so the division gives NaN or infinity, just as it does today. A regression check should confirm that spacing and wrap positions are unchanged for a typical pool.